The payment window keeps its card terminal in a private field named just `c`. It is used across setup, the sale and auth workers, response handling, and cancellation, so the name says nothing. Reviewers lose track of what it is, and it's easy to mix up with other short locals. The field should have a descriptive name. Terminal behaviour must not change.

The `Cayan` instance lives in a private field named `c`. It is created and configured during setup, with authentication data, device IP, terminal id, order id, clerk, facility name and amount. The background worker then calls `SendKeyedSaleRequest`, `SendSaleRequest` or `AuthOnlyRequest` on it, depending on `_allowManualCardEntry` and the worker argument. It gets passed to `ProcessTerminalResponse`. The cancel button and the setup catch block call `SendCancelRequest` on it. Most of these uses are far from the declaration, so `c` is hard to read.

I'll rename it to `cayanTerminal`. That name says it is the Cayan device, not a card or a transaction. It's a pure rename, so every reference must move together. That covers the declaration, the worker, the completed handler, the cancel handler, and the setup code in the other part of the class, including the one qualified `this.c.OrderId`. Any missed reference should fail the build. Still, I'll search for other uses of `c` in the class, such as lambdas or a local `c` that could shadow it, so the rename can't silently bind to something else.

Existing behaviour stays as it is. The setup catch still calls `SendCancelRequest` with no null check. A test, or a manual run, should confirm that sale, keyed sale, auth-only and cancel still reach the terminal as before.